GetScrollListByEquipmentType on ConfigEquipmentScroll builds its grouping of scrolls by equipment type once, using whatever bag type the first caller passed. Later calls with a different bag type get lists filtered for the wrong bag. Each call should return scrolls matching the bag type it was given.

The present code fills dicByEquipmentType lazily, guarded only by a null check. The bag type passed on that first call decides how the entries from dicByUniqueId are grouped, and after that every caller reuses the same dictionary whatever bagType it passes. So a screen that asks about a second bag type silently gets data built for the first. Clear also leaves this dictionary alone, which the existing comment states; I am not touching that here.

The smallest fix is to remember which bag type the cache was built for and rebuild when a call arrives with a different one. I considered caching one grouping per bag type in a nested dictionary. Rebuilding is simpler and keeps the existing build loop as it is, though callers that alternate bag types pay for a rebuild each time. That is probably acceptable given how often this is likely called, but it is worth checking. I will also update the comment. A test should call with one bag type, then another, then the first again, and check each result matches a fresh filtering for that bag type.